The code that builds the statistics server request token uses meaningless local names (bytes1, bytes2, bytes3). That makes the hashing and encoding steps hard to follow and easy to mix up. Rename them to describe their contents, leaving the produced token exactly as it is.

In StatisticsServerController the request payload is built in a few steps. The checksum constant and the data, joined by a semicolon, are encoded as ASCII and hashed with MD5. The hash bytes are written out as uppercase hex and appended to the data after a semicolon. That string is then encoded as UTF-8, turned into base64, and made URL-friendly by character replacement. Right now the three arrays are called bytes1, bytes2 and bytes3, and a reader has to trace each one to learn it holds the hashed input, the digest, and the final token bytes. I'll name them dataBytes, hashBytes and tokenBytes. This is in the same spirit as the misleading names I'm cleaning up in the cycling controller.

This is a pure rename. The ASCII versus UTF-8 choice, the X2 format, the separators and the replacement characters all stay as they are, so the server sees the same output. I'm not pulling the hashing into a helper or wrapping MD5 in a using block, because that would widen the scope. A test should feed a fixed data string and check that the encoded result is the same before and after the rename.